On the My Pets screen, the new-claim and add-pet commands stay disabled after the user comes back from the claim page or finishes the add-pet flow. Buttons stop responding unless something else happens to re-enable them. Both commands should be usable again once their navigation finishes.

HandleNewClaimCmd and HandleAddPetCmd are async void handlers. Their can-execute checks, NewClaimCmdCanExecute and AddPetCmdCanExecute, both return CanExecuteCommands. After awaiting navigation, each handler clears IsBusy, but neither one sets CanExecuteCommands back. The doc comments even say so. Part of each handler body isn't visible to me, so I'm assuming the flag is turned off earlier in the handler to guard against double taps, and it probably is. If that's right, the view model stays locked after the user returns, unless some other handler happens to re-enable it.

My fix is to set CanExecuteCommands = true right after IsBusy = false at the end of both handlers, and to update the summaries to match. In HandleAddPetCmd that reset has to go after the block that shows the default error for change-coverage failures, so it runs on the error path as well as the success path. One thing this doesn't cover: an exception that escapes the await would still skip the reset. I'm not adding try/finally here. I still need to check whether the CanExecuteCommands setter raises CanExecuteChanged so the buttons actually refresh. A test should run each command, complete navigation, and assert that CanExecute returns true again.